The diagnostic log no longer builds against the current data model. Input records are matched to calculation results by the wrong property. Substation feeder lines no longer provide kW and current where the log reads them. The table-bounds loop also declares two implicitly typed variables in one statement, which C# does not allow. The log should build again. It should keep matching each result to its input by line name, and keep printing bus section and post-emergency data. For each substation line it should print kW and current in amperes. Without these lines the log cannot be used to check a network calculation.

This block writes a text log of the network calculation. For each result `r` it looks up the matching input in `inputs` and prints the bus section and post-emergency values next to the line name, kind, key and source. It then lists every substation in `NetCalc.Substations` with its feeder lines. Finally it reports table parts and the extents of the tables in the current view's rotated frame. The lookup compares `x.Name` with `r.LineName`. The substation loop reads `l.Kw` and `l.CurrentA` straight off each line. The corner loop writes `var u = …, v = …`.

The lookup has to compare the input's line name with the result's line name. That is the field the two records share in meaning, and the surrounding comment speaks of "an input of that name". Elsewhere, circuits are now read through `LineName` rather than `Name`, so I will compare `x.LineName == r.LineName`. I keep `FirstOrDefault` so the documented behaviour stays the same: an unmatched name leaves bus section and post-emergency empty through the null-conditional `ci?.`, and with duplicate names the first match wins.

The substation lines probably now hold their load in a `Load` value with `Kw` and `Kva` rather than flat fields, and no stored current. I could look for another precomputed current somewhere. But the log only needs a readable figure, and three-phase current follows directly from apparent power: I = S / (√3 · U). So I will print `l.Load.Kw` for power and compute the current as `l.Load.Kva / (Math.Sqrt(3) * NetCalc.Reference.ULineKv)`. kVA over kV gives amperes, so the existing "А" label stays correct. I still need to confirm that `ULineKv` is the line-to-line voltage in kilovolts and that `Kva` is in kVA; a mismatch there would be off by a factor of 1000 or √3. The value still goes through `FormatRounded2`.

The corner loop is a plain compile error. An implicitly typed declaration cannot have more than one declarator. Both `u` and `v` are doubles built from `p.X`, `p.Y` and `Math.Cos`/`Math.Sin`, so an explicit `double u = …, v = …` keeps the single-statement form. It changes nothing at run time. The min/max accumulation and the invariant-culture output line stay as they are.

There are edge cases in the new current. If the reference voltage is zero or unset, the division gives infinity or NaN, and whatever `FormatRounded2` does with that ends up in the log. That seems acceptable for a diagnostic, but it is worth a look. A line with zero load prints 0 A, which is correct. I also need to confirm that `Load` can never be null on a substation line; if it can, this line throws and aborts the whole log. Other callers that still use `Name` on inputs, or `Kw`/`CurrentA` on substation lines, probably need the same adjustment. Several sibling command files are already being moved to the renamed members.

A test should build a small set of results and inputs and check the following. A result finds its input by line name and prints that input's bus section and post-emergency values. A missing name prints them empty, and duplicate names take the first. For a substation line with known kVA and a known reference voltage, the printed current should equal S / (√3 · U), rounded as `FormatRounded2` rounds. The printed kW should equal `Load.Kw`. The rotated bounds line should print the same numbers as before for a known table.